The GPArea entity in the ERP DBM layer does not fit with the rest of the entities in this part. It pulls in namespaces the part does not provide, its primary-key type reports a domain value unlike the others, and System.Data.Linq does not recognise it as a mapped table. GPArea should compile within this part, be queryable through the LINQ data context like its siblings, and report the same ERP domain they do.

Right now GPArea carries only our own DbTable attribute for "dbo.GPArea". The LINQ to SQL mapper needs its own Table attribute to treat a class as an entity, so a DC in this part probably cannot map or query GPArea. The file also imports several namespaces it does not appear to use: Tornenix.Collections, Collections.Specialized, Extensions.ComponentModel, NetFx, Windows.Forms and Serialization.Json.Linq. These likely break the build where those assemblies are not referenced. There is also an Indentity alias for IdentityAttribute, kept to avoid a clash with the "Indentity" text the Table Editor writes into Column attributes. Before I drop it I need to confirm nothing in the file uses it. Finally, the nested PK returns Domain._GPArea, which looks like a per-table value rather than the part's domain.

I will follow the pattern of the other entities here, such as VBSconR, CGMastro3, ParcRConto and RRInfra. That means adding the System.Data.Linq.Mapping Table attribute with the same "dbo.GPArea" name the DbTable attribute uses, and pointing PK.Domain at Domain.ERP. I prefer that to keeping per-table domain members, because the sibling entities all converge on ERP. I fully qualify the Table attribute so it cannot collide with any Table type from the Tornenix namespaces that remain imported. The System.ArgumentException alias stays, since its Vendita conflict still applies. Other entities whose Domain or mapping attributes differ need the same treatment. A test should create a DC, confirm its mapping model resolves GPArea to "dbo.GPArea" with Id_GPArea as the key, and check that a PK reports Domain.ERP.